When a hero with an HP steal stat lands a basic attack, the hero is healed twice for a single hit: once by the capped steal amount and again by whatever is drained from the target. The hero should be healed only once per hit, by the amount actually drained, so HP steal isn't inflated.

In CharObj's hit handling, when HPSteal plus fAddHpSteal is above zero, the code computes stole as that total capped by final_dmg. It then calls AddHp(this, stole) straight away. After that it calls StealHp on enemyList[i] with the uncapped total and adds the result to this unit as well. So every hit heals twice. It also passes StealHp more than the damage cap allows. I'll drop the first AddHp and pass stole into StealHp, so the single AddHp(this, steal) is the only heal and the cap really limits the drain. The StealHp call stays on enemyList[i] and not on hitTarget. Whether that is right for dummy monsters is a separate question that I'm leaving alone.

For the test, I'll give the hero HPSteal 10 and set it to 500 HP after play starts. A basic attack on a 1000 HP monster should leave the hero at exactly 510, not 520. I'll also check that the monster dropped below 990, to confirm the hit landed along with the drain.